The setup assistant saves the measurement choice under a single preference holding "Metric" or "Imperial". The units settings instead store one unit per quantity, under "Unit." plus the quantity name, holding the unit's symbol. Because the two formats differ, a choice made in one place is not seen by the other, and individual units picked in the units settings are not restored on load. The setup assistant should save and read units in the same per-quantity form, so both places agree and per-quantity choices survive a restart.

Today `AppInformationCache.LoadFromPreferences` reads one string under the `UnitSystemKey` constant. When it is missing, it falls back to `RegionInfo.CurrentRegion.IsMetric`. Otherwise it treats anything but "Imperial" as metric, then calls `UpdateUnitSystem`. `SaveToPreferences` writes "Metric" or "Imperial" under that same key. The units settings keep one symbol per quantity under "Unit." plus the quantity, so neither side reads what the other writes. That mismatch is the whole problem. I'll drop the single key and use the per-quantity keys directly, built by a small helper from the `UnitCategory` name. The alternative is to keep `UnitSystemKey` and also write the per-quantity keys, but that leaves two sources of truth that can drift.

On save, I pick `UnitSystem.Metric` or `UnitSystem.Imperial` from `IsMetric` and loop over `Enum.GetValues<UnitCategory>()`. For each category I write the symbol of that system's unit, skipping any category where the system's indexer has no unit. On load, I still need a metric/imperial flag and the default-value flag. I take both from the speed key: a missing value means no saved choice, so I use the region's system, and a value equal to `Unit.MilesPerHour.Symbol` means imperial. After `UpdateUnitSystem` sets the base system, I go through `Unit.All`. Every unit whose symbol matches the value saved for its category is applied with `SetUnit`, so per-quantity overrides win. Saved symbols that match no known unit are simply ignored.

The `UnitSystemKey` constant goes away, so callers need updating. The setup assistant test should now check that saving imperial stores "mph" under "Unit.Speed", rather than "Imperial" under the old key. It should still check that `UnitSystemDefaultValue` becomes false. A useful further test saves a mixed set, such as imperial speed with one metric quantity, and checks that loading restores both.